The discount package manager has accumulated clutter that makes it harder to read and maintain than it should be. The save failure handler builds an event-argument dictionary and then never uses it. The item data struct resets its fields through throwaway temporaries. The time-window checks reach the server clock through a long-winded generic singleton expression, and one loop spells out a fully qualified pair type. We want this file tidied so it reads plainly, with no change at all to what it saves, what it logs, or when a wheel animation or discount counts as active.

In DiscountPackageManager, the catch block around saving the discount package builds a Dictionary<string, string> called eventArgs and adds the exception text to it. Nothing reads it afterwards. The only effect of that catch is the Debug.LogError call; System.GC.Collect runs after the try/catch, not inside it. The dictionary looks left over from an analytics hook that no longer exists, so I'm deleting it. The log message stays exactly as it is.

Reset in DiscountPackageItemDataStruct assigns an int temp and a uint temp, both zero, to the fields. Writing the literal 0 straight into each field gives the same values. For the uint fields, the constant 0 converts implicitly, so they still end up as unsigned zero. The same set of fields is cleared.

The turn and discount activity properties read the clock as ISingleton<ServerTime>.Instance.currentTimeStamp. I'm switching them to ServerTime.Instance, which is the form the other managers are moving to; DoubleGoldManager makes the same switch. This relies on Instance being reachable through ServerTime because it inherits from ISingleton<ServerTime>. I should confirm that ServerTime declares no Instance member of its own that would hide the base one. I'm keeping the comparisons exactly as they are: a switch that is non-zero, current time at or after the start, and at or before the end. Both window bounds stay inclusive. The foreach over mDicSuperGiftData gets the short KeyValuePair name. The file already uses Dictionary unqualified, so System.Collections.Generic is presumably imported; the compile will confirm it.

This is purely a readability cleanup, so there is nothing new to add tests for. The check is that behaviour stays the same. A reset item should report zero for every field. The discount flag should be true only when the switch is non-zero and the timestamp falls within the window, and the endpoints themselves should count as inside. The turn flag follows the same rule. When nAwardID matches, the discount test should still return nDiscountValue < 10. A failed save should still log the same error text.